In Stg8, the talk-menu and footer-menu button setup wraps every string literal in the argument arrays passed to MyLib.MyMethod.setBm in redundant parentheses, for example ("1") or ("Search"). The parentheses do nothing, but they make these already long, repetitive lines harder to scan, and they suggest an expression or grouping that is not there. This cleanup should remove that noise so the argument arrays read as plain literals. The buttons must keep exactly the same behaviour: the same method names, targets and string arguments.

In the talk-menu branches of Stg8 ("02", "03", the one after it, and "03-2"), each visible Talk button gets a label text and then a setBm call. The call wires it to "setTalkMenuSelect" on EnumBtnTarget.SceneManager with a string array holding the option number and strCharaName. The option number is written as a parenthesized literal such as ("1"). Further down, the reset button of the search or file menu is wired to "closeFooterMenu" with arrays like { ("Search"), ("SoundOn") }. The choice depends on whether bSearchModeTalking or bFileModeTalking is set.

The parentheses around a string literal have no effect in C#. A parenthesized primary expression evaluates to the same constant string, so the arrays handed to setBm already contain exactly "1", "2", and so on. Nothing is broken. The issue is only readability. The lines are long and nearly identical, and the stray parentheses make them look as if something is being computed or cast. That makes real differences between the lines, such as which goTmp variable and which index, harder to spot.

I considered factoring the repeated setBm calls into a small helper that takes the GameObject and the index. That would shorten the code more. It would also change structure and call shape in a file I only mean to tidy. So I am limiting this to the literal cleanup. Every call keeps the same ref argument, method name, enum target and element order. Only the parentheses around the literals go away.

The edge cases are the conditional branches. Inside the bHandBookAns blocks, goTmp3 is wired with "3" in case "03", and goTmp4 with "4" in case "03-2". Those calls need the same treatment, and their indices must stay as they are. The goTmp4 line carries trailing whitespace. I leave it alone rather than mix whitespace edits into this cleanup. In the footer section, both elements of each array are literals, "Search"/"File" and "SoundOn", so both lose their parentheses. strCharaName is a variable and was never wrapped, so it stays as it is. I should also scan the rest of Stg8 for other ("...") patterns passed to setBm. The same style probably appears elsewhere in this file, and I want the file to stay consistent with itself.

Nothing else has to change. setBm's signature is untouched. The string values reaching setTalkMenuSelect and closeFooterMenu are identical, so the handlers on the scene manager behave the same. Other stage classes may share this style, but they are outside this change and can be handled separately if wanted.

For verification, compilation is the main check, since the edit is purely syntactic. Beyond that, a manual or play-mode check is enough. Open each talk menu case with and without bHandBookAns, click every button, and confirm the selected index and character name arrive as before. Then open a conversation from both search mode and file mode and confirm the Reset button still closes the right footer menu with sound on. If there is any test harness around setBm, it should assert that the args array for each button equals the expected literal strings in order.